The helpers that read UI in the tests are copied into several test classes: island, home page and country. Each copy lists a node's children, checks whether a button is clickable, or collects child texts, and the copies have started to behave differently. I want one shared version that every test class uses, so they all behave the same and new tests don't copy them again.

Today 岛屿Tests defines its own child enumeration, a "Text"-child reader that returns string[], and an interactable check. 国家Tests has a second interactable check and a 子文本 that quietly skips children missing the named sub-node. 首页Tests writes the Enumerable.Range loop inline twice. I'll put 可点, 子 and 子文本 on Harness next to 文本 and 显示, and turn the subclass helpers into one-line calls. 子文本's parameter 子 hides the method name, so inside it I call Harness.子 by its full name.

The shared 子文本 does not skip missing nodes. A missing child now throws, and that is a behaviour change. The bill check in 国家Tests relied on the skip. It took an index from the "0" texts and used it in the "1" list, and those two lists probably line up only by luck. I'll rewrite it to keep only rows that have a "1" node, then find the row by its "0" text and read "1" from that same row. 字 and 右侧 now return List<string>, so callers that index them or compare them need a check.